The test scene setup for the sheep game lacks some objects that the prop code needs. Today it has the prop manager, the lane points, a ground prop prefab, the sheep template and the in-game prop bar. It has no reference point for where a prop's posX of 1 or -1 lies. It has no UFO for a UFO prop to send to each sheep it takes. It has no animation manager to play the card hands' animations when a prop redeals them. Props that move sheep, summon the UFO or redeal cards should be able to run in the harness without missing-object failures, so those effects can be exercised and checked.

The scene list builds the game's objects by path. "Prop" carries Sky.Privirex.PropObjectManager and is scaled by Ui. There are five LanePoints, a Prop/prefabObjProp prefab with a 100 by 100 box, and gameManager/sheepObj with its sheeppoint child. The UI side has the guide objects and inGame_prop with its three prop buttons. Prop effects reach for more than this. getPropPos maps a prop's or rock's posX of 1 or -1 to a spot that far from the middle toward the enemy's end or mine. A UFO prop sends gameManager.ufo to each sheep it takes. Redealing a hand goes through UIAnimationManager, which animates my white hand and the enemy's black one. None of these exist yet, so those paths probably hit nulls or failed Finds.

I add a plain child under "Prop" named PosX1, placed with At(700, 0). It is a scene reference point and needs no component. Because it sits under the scaled Prop, its local x of 700 stands for posX 1. I should check that getPropPos reads that child by this path and that 700 matches the real distance. The UFO follows the prefab pattern already used for prefabObjProp: Obj.Prefab("gameManager/ufo", "ufo", "Sky.Privirex.ufo"). Its tweens and light are set up by the ufo component or asset, so I don't list them here. I still need to confirm that the gameManager field gets wired to it, or that it is found by that path.

For the UI animations I add a top-level UIAnimationManager object. It sets whiteCtrl to left_team's sheepCardCtrl and blackCtrl to right_team's. This fits the mapping of mine as white and the enemy as black. Doing it with With lambdas, as the other entries do, defers the Find until the scene is built, so the order relative to left_team and right_team only matters at resolve time. I could instead stub the redeal call in the tests, but that would skip the hand animation logic the tests should cover.

Other files likely change as well: the places that read these objects, and the tests. A test should check three things. A prop at posX 1 resolves to the enemy side at the expected offset, and -1 mirrors it to mine. A UFO prop activates the ufo for each sheep taken. A redeal triggers both whiteCtrl and blackCtrl on the right hands.